Asking for the delete-interval page (pgDeleteInterval) does nothing, because the page dispatch has no entry for it. From the timesheet, a user cannot reach the prompt that asks whether to delete a time interval. The page should run like the other timesheet pages, under normal access.

The dispatch switch maps each page name to a runner through RunPgAs with a PgAccess level. pgWorkingSchedule, pgEditInterval and pgTimesheet are there, but pgDeleteInterval is not. The page handler RawpgDeleteInterval exists now, with CodeGenerator "Normal". It reads ixInterval from the request and calls DeleteInterval, which asks the user whether to delete that interval (preDeleteInterval). Without a case in the switch, a request for that page name never reaches the handler. I am adding one case beside the other interval pages, with PgAccess.Normal to match the handler's attribute and the neighbouring timesheet entries. I am not giving it a special access path.

I still need to check what the switch does with a page name it does not know. I also need to check whether the confirm form posts to a matching pre-handler that needs its own registration.

A test should request pgDeleteInterval with a valid ixInterval and confirm the prompt renders. A second test should request it with no ixInterval and check how DeleteInterval handles the missing value.